The shared test helper class is named Part008KeyshstkTests. The name is hard to read and says nothing about what the tests cover, which is the stock-key conditions of the report screens. Give it a readable name, and keep every test that calls its Launch helper (the SA200, SA300 and S6400 report tests) compiling and passing.

Several report tests open their screens through the static generic Launch method on Part008KeyshstkTests. The SA200 test uses it, and so do the tests for SA300 and S6400. Each call passes the host, a screen code, the caller id, a dialog callback and the list that collects what was seen. The class name "Keyshstk" is unclear. It probably refers to stock keys, since these tests exercise the 分類項目 key choices such as 倉庫別 and the lot output. I'm renaming the class to Part008StockKeysTests so the name says what it covers.

This is a pure rename. Launch keeps the same generic parameter, the same arguments and the same behaviour. Only the qualifying class name changes at each call site. Since these are static references, every caller has to change in the same step or the test project won't build. I still need to search the whole test project for any other references, including nameof uses, test filters or fixture names, so none is left behind. No new test is needed. It's enough that the existing SA200, SA300 and S6400 tests build and pass unchanged.